Waypoints kept in the library file in the app's data folder lose their elevation. When the start-up check reads a waypoint with an elevation value, the altitude does not come through to the stored item, and when the library is written back after a change, the elevation is missing from the file. Users expect altitudes to survive loading and saving.

At present the test writes a GPX library containing a waypoint, asserts that CheckGfiDatabase returns true, and otherwise only checks that FindWaypointId returns a non-zero id for the kept name. After InsertWaypoint it checks that both names appear in the rewritten file. Nothing checks that the elevation survives. The reader probably skips the ele element when it builds the stored item. The writer probably never emits it. So an altitude read at start-up is lost, or at least never written back. I need the GPX reader to put the ele value into the item's Altitude, and the writer to output ele when the library is saved.

The test should pin down both directions. First, put an ele of 120 just before the name in the sample, and assert that UserItemOf on the found id reports an Altitude of 120.0. Looking the item up and reading its altitude still fails if the id is not found, so it covers more than the old non-zero check. Second, after InsertWaypoint forces a rewrite, assert that the file still contains "<ele>120</ele>". That exact text means the writer must format a whole-number altitude without a decimal part. I also need to check whether ele coming before name in the waypoint matters to the reader. A waypoint with no elevation, like the newly made one, should probably not get a made-up ele.